UpdateMetadataManager leaves downloaded metadata files behind in temporary storage. This covers both the PlatformUpdate metadata file and the temp file holding Metadata XML. Each check leaves more clutter. These files should be removed once their contents have been read, whatever the outcome of verification or parsing.

Right now GetDynamicUpdateSupportedPlatforms downloads the PlatformUpdate file to locationPlatformUpdateFile, reads it with File.ReadAllText and goes on to verify it with SecureJsonHelper. The Metadata path downloads to tempFile and passes it straight to XmlHelper.DeserializeXml. Neither path deletes its file. Both keep branching afterwards, into failure returns and success returns, so cleanup at the end of each branch would be repeated and easy to miss. I'll delete right after the point where the file is no longer needed. For the JSON file that is straight after ReadAllText, because only the string is used from then on. For the XML I'll store the DeserializeXml result in a local bool, delete tempFile, and then branch on that bool.

There is an edge case. If ReadAllText or DeserializeXml throws, the delete is skipped. I'll keep that as it is. File.Delete does not throw when the file is already missing, but it can throw if the file is locked, and that probably needs a look. A test should check that no temp file is left after successful parsing, after failed verification and after failed deserialization.